The design console's object browser code is hard to read because of placeholder names. The dictionary branch keeps the dictionary's value type in a variable called `blah2`. The title closure for array and list elements builds its string in `jjj`. The helper that builds a default element stores the constructed object in a variable only to return it on the next line. I want clear names and the needless temporary gone, with no change in behaviour, so the browser code can be maintained with confidence.

In the `IDictionary` branch, the code works out a value type. If the type has two generic arguments, it takes the second. Otherwise, if the dictionary is non-null and non-empty, it takes the runtime type of the first value, and failing that it uses `object`. The result is passed to `BrowseDictionary` through `AddCollectionButton` under the name `blah2`, which says nothing about what it holds. I'm renaming it `valueType`, which matches the existing comment saying the value type is the second generic argument. The title lambda for nested objects appends `getValue()` when the screen is a `DesignConsoleArrayEditorScreen` or `DesignConsoleListEditorScreen`. It uses `jjj` as its accumulator, and I'll call that `text`.

In the default-element helper, when a parameterless constructor exists, the object it creates is assigned to `element` and then returned. Returning `constructor.Invoke(...)` directly is equivalent, and the null fallback stays as it is. I'm not restructuring the value-type fallback chain or changing the title format. Either would change behaviour, and this is meant to be a naming pass. The same kind of cleanup is going into sibling design console files (for example `obj` becoming `error` in the upload callback), so the renames there should stay consistent with these.

Both renames are local, and neither name escapes its scope or is captured by anything beyond its own block or lambda. Compiling is the main check. A quick manual pass should also confirm that dictionary buttons still show the item count, that list and array element titles still include their values, and that creating a default element still yields a fresh instance, or null when no parameterless constructor exists.